The unit's shared state sits in a static class with the unclear name Unit1_implementation______, inside a namespace of the same name. Every access from the form and the tests has to spell out that doubled qualifier, and the types mObjectData and mFolderData live apart from the Unit1 namespace the form uses. The state and these types should sit in the Unit1 namespace under a readable class name, without changing any behaviour.

Today the static fields mMainPath, mCountAllFiles, mFoldersList, mMainList, mFilesList and the rest are reached through Unit1_implementation______.Unit1_implementation______, both from Form1 handlers such as button1_Click and button2_Click and from the xunit tests. The tests alias the class as U, but they still name Unit1_implementation______.mObjectData and Unit1_implementation______.mFolderData in full. The cause is simply that the namespace and the class share one long, odd name. I'll move the class into namespace Unit1 and rename it Globals. I won't add a using or alias in Form1: because Form1 already lives in Unit1, plain Globals.x resolves with no qualifier.

The mObjectData and mFolderData types move with it, so the tests need new paths: the alias becomes Unit1.Globals, and the arrays are built as Unit1.mObjectData and Unit1.mFolderData. Any other file that still names the old namespace, such as the worker thread code, probably needs the same edit, and I'll search for it. The existing test assertions stay as they are. GetHashFile caching and the progress bar reaching 50, plus SortingFolders returning 2 and its index recount, still pin down behaviour. If they compile and pass, the move changed nothing.